When the Python adapter settings dialog is run through the host's configure job and confirmed, the Python version, virtual environment path and module viewer settings do not end up in the engine's adapter configuration file on disk. Reopening the dialog should show the saved values.

Right now `Configure` picks a dialog for the job: `BLVConfigureDialog2020R2` for one case, and `PythonAdapterConfig` otherwise. It shows that dialog, prints "ok" or "cancelled", and returns 0 or 1. The dialog puts its settings into the engine's adapter configuration, but that is only the in-memory property object file. Nothing writes it back. When the dialog is run inside the sequence editor, the editor probably saves the file itself, but this host never does. My fix is to do here what the host already does for a sequence file the dialog changes: after any of the dialogs returns, get the file with `GetEngineConfigFile(FileType_AdapterConfigFile)` and call `WriteFile` in XML format, but only when `IsModified` is true. I do this once after the branch, not inside each dialog, so every job is covered. A cancelled or unchanged dialog leaves `IsModified` false, and the file is not rewritten.

The tests also need updates. The fixture file in the Cfg folder has to be named `FileType_AdapterConfigFile.xml` to match this file type. The Python test should read that XML and check the four `_PythonAdp_` props. It should then reopen the dialog, cancel it, and confirm it shows "3.11 venv viewer -r %ModulePath%". `RunAndClick` has to report failures in `act` so that this check counts.